Key dependencies, data-group membership and the write-through provider name can only be kept on data-type entries, not on ordinary cache entries. Every cached entry should carry them, so the store and the write-behind path can handle all items the same way.

Right now the data-type base class declares its own KeysDependingOnMe, GroupInfo (typed as DataGrouping.GroupInfo) and ProviderName. It also declares CloneWithoutValue as a plain abstract member, without the new keyword that Clone has. CacheEntry is about to gain all of these itself, including a virtual CloneWithoutValue that deep-clones and clears Value. If the data-type copies stay, they hide the base members, and each property then has two separate stores. Code that holds the item as a CacheEntry would see a different value from what data-type code sets. That code includes the store's AddDepKeyList and RemoveDepKeyList, GetGroupInfo, and the write-behind task that reads entry.ProviderName. So I drop the three properties and let the data types inherit them. HasExternalDependency and ResyncProviderName stay where they are.

For CloneWithoutValue I make it abstract override. It then overrides the base virtual, and each concrete data type still has to supply its own version, probably because a plain value-nulling clone may not suit a collection. I still need to check that CloneInternal, or the base clone, copies the inherited fields. A test should set ProviderName, GroupInfo and KeysDependingOnMe on a data type and read the same values back through a CacheEntry reference. It should also check that the fields survive CloneWithoutValue.